The UI code refers to language enum members and helpers under several inconsistent names, so it does not compile against the shared language table. The English plural check for revive potions needs to use the table's actual English value. Callers should also be able to show the product tooltip without passing an argument.

This file checks `MultiLangTable.GetCurLanguage() == MultiLangType.English` to decide whether to append "s" to a revive potion name when `record.count > 1`. The `MultiLangType` enum in `TelteLor.UI` only defines `KOREAN`, `ENGLISH` and `JAPANESE`. Other UI files also use names like `LANG_JN` and `ML_True_English`, so every comparison has to move to the real member names. In this file the check becomes `MultiLangType.ENGLISH`, and the plural rule itself stays the same. I also alias `MiniJSON` to `TelteLor.MiniJSON` so the JSON helper resolves the same way it does elsewhere.

`ShowProductTooltip(bool b)` hides the tooltip when `b` is false. Some callers probably call it with no argument just to show it, so I give `b` a default of true rather than adding an overload. A test should cover two cases: the suffix appears only under English with a count above 1, and the no-argument call goes down the show path.